The loot preview shows the wrong icons for evolution materials and special loot when asset replacement tags are in effect. The preview should display the replaced assets, the same ones the player would actually receive, so that it matches the real reward.

The preview takes a fresh random sample from the loot table through LootService.GenerateLoot and splits it into evolution materials and special loot. It calls ParseAssetsForEvolutionMaterials and ParseAssetsForSpecialLoot with only the loot. An assetReplacementTags value is already available in this method, but neither parser receives it. So those two slot lists resolve ids without the replacement and show the base assets. I'll pass assetReplacementTags to both calls. This is less intrusive than remapping the ids afterwards, because the parsers are where asset ids get resolved.

This only works if both parse methods accept the tags and apply them when they pick ids. I still need to check that, and add or adjust the parameter if it is missing. Nothing in this method shows whether it should handle null or empty tags. Since the sample is random, a test should stub GenerateLoot with a fixed result. It should then check that, with a replacement tag set, m_EvolutionMateriallots and m_SpecialSlots get the replaced ids, and that with no tags they get the original ids.